When only part of the image is updated, the rendered image picks up garbage. Pixels in the same rows but outside the updated rectangle get overwritten with stale data left over from an earlier update. Those areas then show wrong colours until they are redrawn again. An update should change only the pixels inside the rectangle it reports and leave every other pixel as it was.

Right now _FlushPixels fills _lineBuffer only for the invalid columns of each row. It then Marshal.Copies the whole buffer, _lineBuffer.Length bytes, to BackBuffer + BackBufferStride * y. The constructor comment even admits that pixels outside the invalid columns are written from whatever the buffer last held. So a narrow invalid rectangle clobbers the rest of each row with leftovers from a previous flush. It is probably worse at the start, when the buffer is still zeroed, which gives transparent black under Pbgra32.

I could refill the whole row from the renderer's pixels. But the simplest correct fix is to copy only the span that was filled. The source offset is e.Invalid.X * 4 and the destination is BackBuffer + stride * y + e.Invalid.X * 4, for e.Invalid.Width * 4 bytes, at four bytes per pixel. The buffer stays a full stride long, so the same offsets line up in both. I also update the constructor comment to say this. The copy stays inside the row as long as e.Invalid lies within the image width; I should check that the renderer guarantees this. A test should flush a narrow rectangle and then one elsewhere in the same rows, and confirm that pixels outside each rectangle stay unchanged.